The lot tests write the product database name "P900" straight into every SQL string, and the other test classes do the same. If the test product's database ever moves or gets a different name, dozens of strings have to be found and edited by hand. Row-count checks are also spelled out as raw "select count(*)" queries in several places. The class summaries open with internal "Job N:" labels that mean nothing to a reader. I want the lot tests to read the product database name from one place, to check counts the same way everywhere, and to have plain summaries.

Today every SQL string in the lot tests starts with the literal prefix P900.. when it touches the product's own tables. That covers PART_LOTS_BASIC, PART_LOTS_SNO, PRODUCT_LOTNUM, LOTNUM_SNO and SYSPARAM. The fisdb.. tables are shared, so they keep their fixed name. The product ID 900 shows up both as data, in ProductID values and in the station loop over "924" through "900", and as part of that database name. Nothing in the tests ties the two together. The name is just typed out again in each string.

The base class probably already has, or is getting, a ProductDB member for this name. The unit-data tests move to the same " + ProductDB + ".. concatenation, so I'll use that here too rather than add a local constant. A local constant would split the name across classes again, which is the very thing I'm fixing. The order tests keep their own P prefix helper. I'm not touching that one here.

For counts there is a Count(table, where) helper, which other classes are starting to use: the station-services tests use Count("FIS_LOG..ATMOS_DATA", "1 = 1") and the order tests use Count(P + "SA_TEST", ...). Two checks in this class are plain row counts. One is the empty-table check on PART_LOTS_SNO after the rejected saves. The other is the three L1 rows in fisdb..LotNum_basic. Both switch to Count. For the empty-table case I pass "1 = 1" as the condition, so it follows the same call shape as the station-services check. I'd guess Count returns an int, because the assertions compare it with 0 and 3. I should check that it really returns an int and not a long. Otherwise Assert.Equal(int, object) can fail on type even when the value matches.

The scalar queries that use group_concat, the piped column strings and the LotStatus read stay as Scalar calls. Count doesn't fit them. Only their database prefix changes. The update statements and the multi-row inserts are the same apart from the name. I have to be careful not to lose spaces when I concatenate. "insert into " needs its trailing space, "from " needs it too, and the ".." has to come straight after ProductDB. A missing space would make bad SQL, and the test would only fail when it runs.

The summary comment "Job 7:" goes away. The sibling classes drop their job numbers the same way, so the doc comments just describe what the class covers. The reconnect check after LotAbort still reads PRODUCT_LOTNUM in the product database after the new connection. It has to keep pointing at the same database the DLL writes to. If ProductDB didn't match what Open() sets up, that check would quietly read the wrong place. So I'll check that ProductDB and the product database the DLL opens resolve to the same name.

On testing, the existing facts already lock in the behavior. Those are part-lot saving with rework flags, rejected saves leaving nothing behind, allocating lot numbers across days, abort being durable, and the OQC partial-check station rules. After the change they should all pass unchanged. Any failure would point to a bad concatenation or to a Count that doesn't act like the old count(*). No new assertions are needed. This is a refactor of the fixtures and assertions, not of the code under test.